The read, OK and NG file paths are built only once, when the form loads. If the screen definition is read again, they keep the old folders and names. The paths should always match the definition most recently read, so files go to the configured places.

Right now the form's startup code calls subXml_画面定義_Read and then builds gstrReadFile, gstrOKFile and gstrNGFile from gudt項目Data entries 101 to 103. Those entries exist only after the definition is read. Any later re-read refreshes gudt項目Data but leaves the three paths as they were. I could repeat the assignments at every place that calls a re-read, but that spreads the same logic around and invites drift. The better fix is to build the paths at the end of the routine that fills the item data, after the End If. That routine is probably subXml_画面定義_Read. Placed there, the paths are set after subXml_to_項目Data fills the item data, whether or not the subXML_NoFile fallback ran first. I then take the assignments out of the startup code.

The OK file name is stamped with the date from Now when the paths are built. So a re-read on a later day produces a new daily file name. The NG name has no date and stays fixed. Both behaviours are intended. A test should change entries 101 to 103, re-read the definition, and check that all three paths pick up the new folders and names. It should also check that the OK name ends with the current yyyyMMdd plus ".csv" and that the NG name carries no date.